Editing Z, LFree or LEmbedded in the sheet-pile view models goes wrong when the entry is rejected. The setter is handed a NaN length as the value to use for a rejected entry, but UnitsNet lengths do not hold NaN. A bad or out-of-range entry should leave the property holding whatever value it had before the edit, the same as the other length and force inputs across the Dralelia view models. It should never be replaced by a non-number.

Each of these setters calls SetPropertyNew with the new value, the current backing field, the property, its name and a DataValueType. It also passes a fallback quantity and a check lambda that converts to meters before calling the validatable (CheckZ1, CheckLFree, CheckLEmbedded), plus an error message for the anchor lengths. The fallback today is UnitsNet.Length.FromMeters(double.NaN). UnitsNet does not allow NaN, so the fallback itself is invalid, and a rejected entry cannot resolve to a usable value. As far as I can tell the NaN was meant as a "no value" marker that UnitsNet cannot represent.

The smallest fix is to pass the backing field itself (_z, _lFree, _lEmbedded) as the fallback, so a rejected entry keeps the previous value. I could make the quantity nullable or add a sentinel, but that would ripple into bindings and into every consumer that reads these values in meters. Keeping the old value also fits the user's intent: a typo should not wipe out a good number. The same swap is needed in the other Dralelia view models that still pass NaN fallbacks, for Z, Z1, Z2, Zw, DeltaE, CalculationStep, DistanceBetweenWalls, FtSer and Fed. The comments that describe a NaN fallback should be reworded too. The OnDataChangedMessage send after each setter stays as it is.

Tests should enter an unparsable text and an out-of-range value for Z, LFree and LEmbedded. The property should keep its prior value, and the matching error text (LFreeError, LEmbeddedError) should still be reported. A valid entry given in another unit should still be stored and checked in meters.